When the program starts in basic mode after English was chosen, the tab that basic mode should hide still shows its title, so basic mode looks only half applied. Basic mode should hold fully at start-up. Also, the update popup should belong to the main window.

At load, Form1 runs Advanced() or basic() before the language branch calls Langde() (or its English counterpart). The language routines probably write every tab caption, so whatever basic() sets on the tabs is overwritten right after. After a restart without advanced mode, TabPages(3) should have an empty caption, but basic() runs before the language branch, which may write its translated text back. I could make each language routine check the mode, but that spreads mode logic into two places. It is simpler to keep Advanced() where it is and call basic() only after the language is set, under the same My.Settings.Advanced <> 1 condition. The German and English paths are treated the same way.

Separately, Dialog3.Show() opens the update notice without an owner. I want Show(Me) so the notice stays tied to Form1. The start-up test should check that Dialog3.Owner is the form, and the restart test should check that TabPages(3).Text is empty. Because the owner link can upset Mono when it finalizes forms as the test domain unloads, the test module should probably clear the owners of open forms on DomainUnload.